This file still depends on the IKun.ModernUI library. It has a using directive for it, and it builds the interactive room card's border and background brushes through that library's ModernControls.Brush helper. The file should rely only on the app's own SelreRa types, so the external UI library can be dropped without breaking the room-card styling.

Right now the room card's border and background come from global::IKun.ModernUI.ModernControls.Brush with the hex strings "#8CDFBF80" and "#25262B". The file also has a using IKun.ModernUI directive at the top. The SelreRa namespace probably has its own ModernControls with an equivalent Brush(string) helper. Other files appear to be moving the same way: a sibling already calls ModernControls.MotionAllowed from inside SelreRa. So I'll point both calls at global::SelreRa.ModernControls.Brush and drop the using. The hex strings, the focus, joined and interactive ordering, and the cursor and tooltip logic stay exactly as they are.

I could add named brushes to ElectronDesktopTheme for these two colours. That would change more than is needed, so I'll keep the literals. I still need to check that nothing else in this file resolves through IKun.ModernUI once the using is gone, which the compiler will confirm. A test, or a quick visual check, should show that an interactive card still gets those two exact colours and that non-interactive cards still fall back to Line and Room.